The access-kind enumeration under ElvoTor.Types.Accesses has no values for a C-key "plus" access, for set-time accesses (on, off, on/off), or for a key line's cylinder group entry where only some cylinders of the group have access. These states cannot be recorded or shown today. They need values that do not disturb existing numbered ones.

The enum today groups its members into explicitly numbered blocks: 0 to 21 for plain and paired codes, LOT from 50, the C-key block from MasterCKeyON = 100 through CKeyOFF, and PPlus from 201. Because each block restarts from an explicit value, I can extend a block without shifting any other. I add CKeyPlus right after CKeyOFF, so it becomes 104. The set-time values get their own block starting at SetTimeON = 60, after the LOT members. An Obsolete value for a partly granted cylinder group follows them as 63. That keeps all existing numbers unchanged, which matters if these values are persisted or compared numerically. I also fix the summary comments: one now lists the new ranges, and the LOT note wrongly says LOT is declared last.

The LOT block must stay below 60. Its last member, Plus_LOTMinus, has to end before the new block, and I should check that count. Anything that switches over this enum, such as lockchart report drawing or parsing, probably needs new cases and still needs a look. A test should pin the numeric values of the new members and confirm that existing values like CKeyOFF = 103 are unchanged.